In module 17's search bar, the first row's four boxes (客户编号, 房源编号, 房源地址, 客户姓名) do not feed the search. Whatever is typed into customer number, house number, house address or customer name is either ignored or lands on the wrong field. Some of these boxes share a name with each other and with boxes on the next row, and the fields module 17 reads for customer number and house number have no box at all. Each box should carry exactly what the user typed into it, so the search filters on the right fields.

The first search row for this module gives its four text boxes the names "names", "tel", "address" and "address". Judging from the new comment, the next row (types 20) builds "names", "tel" and "address" as well. The module 17 branch collects values with MyAdd.Request by control name: thisno, decor, address, names, and probably proadm further down. Request returns the last box that has a given name. So the row-19 boxes either shadow or are shadowed by the row-20 ones, and the two "address" boxes on row 19 collide with each other. Meanwhile no box is named "thisno", "decor" or "proadm", so those fields get whatever Request yields for a missing name, which I still need to check.

The fix is to give every box its own name, matching the field it is meant to fill. The first row becomes thisno (客户编号), decor (房源编号), detail (房源地址) and proadm (客户姓名), and row 20 keeps names, tel and address. I won't touch Request's lookup rule, because other modules depend on it. Unique names are also the assumption the rest of the form already makes. I'll rewrite the comment in the module 17 branch to record the seven names and why they must stay distinct. I also need to check that the code collecting values for module 17 reads "detail" and "proadm" into the right Utils fields, and whether anything else builds row 19 and relies on the old names.

A test should fill each of the seven boxes with a distinct value, run the module 17 branch, and assert that each Utils field (thisno, decor, address, names and the rest) holds its own box's text. In particular, row 20's address box must no longer be overridden by a row-19 box.